Data-security ids that contain XML-special characters, such as an ampersand or angle bracket, never match the real property values. Access checks and lookups then give wrong answers, and stored or queried ids carry escaped text. Ids should compare and persist as their literal text.

Each check walks the /ids/id nodes with an XPathNavigator. It compares the lowercased property or row value against id.InnerXml.ToLower(). InnerXml returns the node's content re-serialized as markup, so an id written as "A&amp;B" in the XML comes back as "A&amp;B", not "A&B". Plain alphanumeric ids work by accident. Anything with &, < or > never equals the decoded value held in the DataTable row or the property. As a result, the notAllowed and exists flags get set wrongly. Switching to id.Value gives the decoded text content, which is what the data actually holds.

The SmartBox side uses the same pattern in two places. It writes input.InnerXml.ToLower() into the DataSecurityPropNameValue column, and it binds element.InnerXml to the @secdata parameters. Both need the same switch, or stored rows and the WHERE clause would still hold the escaped form. Case-insensitivity stays the same through ToLower. A test should use an id like "a&b" and check that the match succeeds, the stored value is "a&b", and the SQL parameter gets the unescaped string.